When a character move command omits x or y, the character correctly stays put on that axis. Its familiar picture, however, gets shifted by a huge bogus distance, because the offset is measured from the "keep current" placeholder. An omitted coordinate should mean no movement for the familiar on that axis as well.

Today num2 and num3 are the raw differences between move_x/move_y and the character's current x/y in line_eve_img_tbl, taken before eve_img_req changes the table. When x or y is omitted it stays at -9999, and eve_img_req treats that as "keep current". The difference computation has no such check. It yields -9999 minus the current position, and the existing comment even admits this. Since num2/num3 probably drive the familiar picture's move when get_line_image_tbl(label3) is not -1, the familiar jumps far off-screen on that axis while the character does not move.

The simplest fix is to make each axis difference 0 when its target is -9999, matching what eve_img_req does with the character. I keep passing -9999 through to eve_img_req unchanged. I handle each axis independently, so supplying only x still moves the familiar horizontally. I also update the comment to describe the new behaviour. A test should cover a move with x given and y omitted: the familiar shifts by exactly the x distance and keeps its y, and with both omitted it stays where it was.